The button handler script is hard to read because its local variable names don't describe what they hold. The click sound is stored in something called `endSound`. The persistent "hide" object appears as `saveds` or `saveAa`. The "Sounds" object is `endSound1`, and the GM object is `GMS`. The delayed-load coroutine takes parameters named `num` and `timess`. These names mislead anyone working on the scene-transition logic. I'd like the names to say what each value actually is, and every button (boy, girl, sound, next, skip, replay) must behave exactly as it does now.

Every click in ButtonClicked finds "soundbutton" and plays its AudioSource, but the result is held in `endSound`, which suggests an end-of-game sound. The boy and girl branches load the next or previous level and then keep "hide" alive with DontDestroyOnLoad through a variable called `saveds`. Another branch keeps BodyAll, "hide" and "Sounds" alive before calling `toShow` on the `_GMDress` component of "GM". The replay path destroys the same three objects before loading level 0. Across these paths the same object goes by `saveds` and `saveAa`, and "Sounds" goes by `endSound1`. The coroutine `loadScene(num, timess)` waits and then loads a level. Nothing here is broken; the naming just hides the fact that the same few persistent objects are handled in several places.

I'm choosing a purely mechanical rename that follows the GameObject names: `buttonSound`, `hide`, `sounds`, `gm`, and `level` and `delay` for the coroutine. I'm not pulling the repeated Find/DontDestroyOnLoad and Find/Destroy pairs into helper methods. That would tidy things up, but it also changes the shape of the code, and that is a separate decision. The comments that depend on ordering stay as they are: LoadLevel only takes effect at the end of the frame, and the objects are kept before `toShow` loads the next level. The order of the calls doesn't change either.

The edge I need to check is scoping. `hide` will be declared in several `if` blocks. C# allows that for sibling blocks, but it is a compile error if an enclosing scope in the same method already declares `hide`, `sounds` or `gm`. I'll also check that the untouched `saved` local in the replay path doesn't collide with anything. A field with one of these names would only be shadowed, not break the build, but it is still worth a look. For the coroutine, positional callers of `StartCoroutine(loadScene(...))` are unaffected. A call that passes named arguments would have to change, so I'll search for its callers.

The same cleanup is going into sibling scripts such as the item check scripts and `_GMDress`, so the naming should match across the project. Since behaviour must not change, testing means confirming the project compiles. Then I click boy and girl and check that "hide" survives the load. The next path should keep BodyAll, "hide" and "Sounds" and advance the level. Replay should destroy them, return to level 0 and reset `ItemsClicked.numSort`. The click sound should play on every button.